When a key lock controller of type KEY_LOCK_CTRL is locked or unlocked from its device form, the command sent to Azure uses codes from the general AzureCommand enum, which no longer line up with the controller's own command set. The lock and unlock buttons should send the key lock controller's own lock and unlock command values, so the device actually responds.

In the lock and unlock handlers of this device form, when cloudKeyLockCtrlObj.Type equals KeyLockCtrlType.KEY_LOCK_CTRL, the code calls Sys.Global.solrito.SendCommandToAzure with the device id, a command code cast from AzureCommand.KEY_LOCK_CMD_SET_LOCK or KEY_LOCK_CMD_SET_UNLOCK, and an argument of 0. Other types go through the else branch: setpoint 0 plus a configuration push for lock, setpoint 1 for unlock. The command set is moving, and the key lock controller's commands now live in their own enum, KeyLockCtrlcmd, with Lock and Unlock members. So I point both calls at those values and keep the argument at 0.

I am leaving the else branches alone; they do not send a command code. Both handlers need the same swap, or lock and unlock would fall out of step. Other places that still use the old AzureCommand key lock members probably need a look as well. A test should check that locking a KEY_LOCK_CTRL sends (int)KeyLockCtrlcmd.Lock with argument 0, that unlocking sends (int)KeyLockCtrlcmd.Unlock, and that the other types still follow the setpoint path.